The persister interface exposes the file-contents setting as a bare int, so every caller casts the FileContents enum to int and back. Make that property strongly typed across all persisters, so the set of sections to save or load is clear and cannot be mixed up with unrelated integers.

Right now SerializingPersister keeps fileContents as an int and implements IPersistBase.FileContents as int. Export and the XML reader path cast FileContents to int before assigning it, and the chart load code does the same after reading contents. Once the interface declares the property as FileContents, this class's explicit implementation has to change type to match, or the class won't compile. Other persisters that store an int internally can keep their storage and just cast inside the accessors. That keeps their serialized layout as it is. Here I can switch the field type outright.

The callers' casts to int go away too. I also want a small internal SetFlag(int) helper that casts an incoming int to FileContents. It covers callers that still pass a raw value, for example a full reset to FileContents.All. A test should check that a value assigned through IPersistBase.FileContents comes back unchanged, and that SetFlag stores the same value.